The generated SkyrimSE implementation classes for procedure auto-registrars, such as the ForceGreet one at index 936, no longer build. They import a `NetScriptFramework.SkyrimSE.Core` namespace and name `GameTypeInstanceInfo` as nested under `NetScriptFramework.Main.GameInfo`, but the framework expects neither. These files need to compile against the framework's actual namespace layout again.

Right now this class imports `NetScriptFramework.SkyrimSE.Core` and declares `TypeInfos` as `IReadOnlyList<NetScriptFramework.Main.GameInfo.GameTypeInstanceInfo>`. The framework probably places `GameTypeInstanceInfo` under `NetScriptFramework.GameInfo`, not under `Main.GameInfo`. The lookup itself still goes through `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(936)`, so only the declared return type's path is wrong. The `Core` using likely points at a namespace that is not there. I could add a `Core` namespace or an alias to keep the old references working. The better fix is to correct the references to where the types really live. I will swap the `Core` using for `NetScriptFramework.SkyrimSE`. That duplicates an existing using, which the compiler tolerates with a warning. I will also fully qualify the return type as `NetScriptFramework.GameInfo.GameTypeInstanceInfo`.

Index 936 and the registrar-type comment stay as they are. Sibling implementation files (Guard, Flee, Follow, FollowTo, FlightGrab, FollowExecState, and the plain ForceGreet at 935) carry the same pattern and need the same edit. Other generated files probably do too and still need a check. The real test is a clean build. A further check should confirm that `TypeInfos` still returns the entries for index 936.